The wizard package's class declaration does not compile. The supported-host attribute refers to the host application types through a partial `Runtime.AES` path, which does not resolve from inside the `LanveRel.InformationSourceWizard` namespace. Several `using` directives at the top of the file also point at namespaces the file no longer needs. I want the package to build again while still declaring the same hosts: BI server, BI studio, cloud, BI viewer, DisolveSlick and InfoSuite. The message and view attributes should keep working as they do now.

The package class lists its hosts by OR-ing `Runtime.AES.HostApplicationType` values. Inside `namespace LanveRel.InformationSourceWizard` the leading `Runtime` does not bind to `Prism.Runtime`, so the attribute argument fails to resolve. I'll give the full `Prism.Runtime.AES.HostApplicationType` path on each of the six flags. I'm not adding a `using Prism.Runtime.AES;`, because that would pull a whole runtime namespace into scope. That namespace holds several enums with common names like `None`, `Unknown` and `Studio`, and bringing them in could cause new ambiguities elsewhere in the file.

The six names only exist because the enum in `Prism.Runtime.AES` gains them as aliases. BISTUDIO, BIVIEWER and INFOSUITE equal `Desktop`, BISERVER and CLOUD equal `Service`, and DISOLVESLICK equals `Wpf`. The OR therefore collapses to `Desktop | Service | Wpf`. That is the real host mask the attribute carries, and it is what I'd want a test to check. The test should confirm that the package compiles and that the supported-host mask equals exactly those three flags, so that no unrelated host gets in.

I'm also dropping the `Views.Filter`, `Views.Format`, `Views.ClearData` and `Managers` imports, which the file doesn't need. `[FloatingViewType(typeof(FilterView))]` stays as it is, so I still need to look at where `FilterView` resolves once `Views.Filter` is gone. It probably comes from another imported namespace, but I should make sure it binds to the intended type and doesn't become ambiguous. The `CreateInfosource` and `EditInfosource` message types should be checked the same way after the import cleanup.